When Elasticsearch refuses the connection, for example because of a wrong password, the diagnostic step that checks whether node security is enabled crashes. A refused reply, a reply that is not JSON, or a settings reply without the expected fields makes it throw an unrelated parsing or cast exception. Callers should instead get the indexer's usual logged reason and its own connection-failure exception.

After a failed connection, the code calls the node-settings endpoint with the same Basic credentials. It parses the body as JSON whatever the status code, then walks nodes → first node → settings.xpack.security.enabled through a chain of hard casts. A refused call returns an error body. Either JObject.Parse throws on it, or "nodes" is missing and Properties() is called on null. An empty nodes object breaks First(), and a missing segment on the path breaks the casts. None of these reach the generic reason that is logged and thrown just below. I'll parse the body only when IsSuccessStatusCode is true and use an empty JObject otherwise. I'll read nodes with `as JObject`, take the first node with FirstOrDefault, and fetch the flag with SelectToken. A missing value defaults to true, so the later check (success and not enabled) fails and the generic failure path runs. I prefer this to a try/catch around the old chain because it keeps the "security explicitly disabled" case separate from "unknown".

This goes together with the setup guard now keying on _elasticClient, so a refused first call is retried. A test should start with a wrong password, expect ElasticIndexerException, then switch to the right password and check that InitFilterAsync and SearchAsync succeed.